In the enemy-health repair, the local that collects every `Stfld` instruction in the method body is named `bodyStores`. That suggests it only holds stores into the body field, but it holds all field stores, and the shape check depends on there being exactly one of them, into `targetWorldspaceOffset`. Rename it so the name says what it holds. The guard must behave exactly as it does today.

Today the method reads the IL of the target method with `PatchProcessor.ReadMethodBody` and builds two arrays. `bodyLoads` holds the `Ldfld` instructions whose operand is `_body`. `bodyStores` holds every `Stfld`, with no filter on the operand. The guard then requires exactly one load and one store. That single store must be a `FieldInfo` declared on `controller`, named `targetWorldspaceOffset`, and typed `Vector3`. The body must also call the generic `GetComponentsInChildren<Collider>`. The name `bodyStores` is misleading: its parallel with `bodyLoads` suggests it is filtered on `_body` too. A reader could take the length check to mean "one store into body" and miss that it really means "exactly one field store in the whole method". That is the stricter condition the comment above describes.

I'll rename it to `stores` and leave the predicate as it is. I considered narrowing the query to the offset field instead. That would weaken the guard, because any extra stores in a reshaped method would no longer abort the patch. The other edits in this batch only rename locals, so nothing else depends on this name. A test should check that the patch still applies to the expected method shape, and is still skipped when a second `Stfld` appears or when the lone store targets a different field.